When a component is placed along a line or curve instead of at a point, the COBie Coordinate sheet gets its "_EndTwo" row wrong. That row should give the curve's second endpoint. Instead it repeats the location of the first end, so the component looks as if it has zero length. Anyone using the coordinates downstream gets bad geometry. The second-end row should carry the real far endpoint. The export tests should also cover a curve-located component, so a mistake like this gets caught.

The exporter writes Coordinate rows for each component. For a curve location it writes a "Line-end-one" row and then, if expEndPoint is not null, an "_EndTwo" row with category "Line-end-two". The second ExportPoint call is given expPoint, not expEndPoint, so both end rows get the start coordinates. The null check is on the right variable and the argument is not, which looks like a copy-and-edit slip. The fix is to pass expEndPoint. I don't see a reason to restructure anything else. The rotation argument expRot stays as it is.

The existing test fixture hides this because both mechanical-equipment instances get the same LocationPoint. Only the point path runs. I'll keep the first instance on the point (10, 20, 0) with rotation 0.5. I'll give the second a LocationCurve: a bound line from (0, 1, 0) to (10, 1, 0). The two ends differ only in X, so a test that asserts each end row will fail if the start point is written twice. Both instances keep the same type, level, space and "Finish" parameter, so the Attribute assertions should still hold.

In the test I'll find the c1 row by RowName as before. I'll assume the c2 rows follow it directly, in the order "_EndOne" then "_EndTwo". Feet become millimetres, so X of 10 gives "3048" and Y of 1 gives "304.8", and the start X gives "0". The rotation for the line ends comes out as "0". I'm assuming export order follows insertion order, which the existing row search already leans on in part. A small local helper reads the five columns for a row, so the three assertions stay readable.

I'll also assert that the last Coordinate row is row + 2. That pins the count: one point row for the point-located component and exactly one row per end for the curve. Any extra or missing rows would then fail. The assertions are worth keeping even though they are tied to the fixture's Coordinate rows. Nothing outside the exporter and this test should need to change.